When the score changes while the previous score count-up is still running, the displayed number jumps instead of continuing from what the player currently sees. Updating the score also cancels every other tween on the game manager object. The count should continue smoothly from the visible value and leave other animations alone.

Right now `SetScore` builds an iTween value tween that runs from `score` to `newScore` over 0.5 seconds, with `OnChangeVisibleScore` as the update callback. It then calls `iTween.Stop(this.gameObject)` before starting the new tween. This causes two problems. `score` is the target of the previous tween, not what is on screen. If a new score arrives mid-count, the display skips ahead to the old target and counts on from there, even though the comment says the new count should start from the visible value. On top of that, `Stop` on the whole object cancels any unrelated tween on the manager, not only the score count.

I'll start the tween from `visibleScore`, which `OnChangeVisibleScore` probably keeps in sync with the display. I'll give the tween the name "score" and stop it with `iTween.StopByName`, so only the previous score count is cancelled. `score` is still set to `newScore` right away, so game logic never reads the animated value. A test should call `SetScore` twice within 0.5 seconds and check two things: the display continues from its current value without a jump, and a separate tween on the same object keeps running.